Several inspection test classes each carry their own private copies of the same grid helpers: read a grid's state, find the row whose cell shows some text, and pick a row from a search window. The copies have drifted apart. Every test class should share one definition so fixes land once.

Today each inspection test class deriving from Site declares its own Grid and Row, and several also declare Pick. Grid and Row agree in substance, though MiscellaneousInspectionTests finds the row with Cells.ContainsValue while the others use Any with Equals, which is probably the same comparison. Pick has drifted more. Some versions return the opened window and some return void. The ServiceLineInspectionTests version calls Opened() twice instead of holding the window once. I will move these helpers into Site as protected statics. Site already owns Opened and Rule, which Pick needs. Site will also need the Welririx.UI.Web.Controls namespace for GridState.

Pick will open the window through the rule, find the row in gdList, click it through OpenRow, and return the window. Callers of the old void versions can simply ignore the return value. Row returns -1 when nothing matches, as FindIndex does now. ManholeInspectionTests keeps its own four-argument Pick, which takes a grid name. It is a distinct overload, so it should not clash with the base version, but its call sites still need a look. Then I delete the local copies from each class, including the lone Grid in the node-creation tests. No behaviour should change, so the existing suites are the test: they must still compile and pass against the shared helpers.